The forms round-trip test saves a question and reads it back, but it never sets the question's image hotspots or its related card. A broken mapping of either column would go unnoticed. The test should cover both fields so a regression in them fails.

Today the test builds a card, a table and a question through NewQuestion and saves them. It then reads them back in a fresh context and checks defaults such as created_at, placeholder_width_ratio and is_required, along with the column definition's option set and table. Two question columns, image_hotspots and related_card_id, are left unset. That means a bad column name, a wrong type mapping or a missing foreign key on either would pass silently. The sibling tests around event audits, referrals and contrast imaging are gaining similar round-trip checks, so this fits.

Rather than add a separate test, I'll set both fields on the existing question before saving. image_hotspots gets a small JSON array literal, and related_card_id points back at the question's own card, so no extra entity has to be seeded. Self-reference is a fine edge case, since the card is inserted with it. Reading back, I assert both as one tuple, casting card.id to Guid? so the types line up with the nullable property. The string is compared exactly, which probably assumes the column keeps the JSON text as written. That needs a look if the column turns out to be jsonb.